In DropBehaviour, the bumper handling repeats itself in three places. Each copy stores the offset from the bumper drop to this drop in a throwaway local before adding it to the running distance. The effect-timer branch does the same with a one-use local. The behaviour is fine, but the extra locals make these near-identical blocks harder to read and compare. The code should be tidier with behaviour left exactly as it is.

In three bumper branches, one keyed on Identity.Bumper and two on the raw value 19, the code does the same thing each time. It increments bumper, computes transform.position minus drop.transform.position into a local named substep, adds that to distance, and fires the "bumper" event. The local is never used again. Likewise, in the effect branch, argument[1] is cast to float into timer and then assigned straight to effect.value. These intermediates add nothing. I'll fold each expression directly into its use. The vector subtraction is evaluated once either way and the cast happens at the same point, so results and side-effect order stay identical.

I could also replace the literal 19 with Identity.Bumper, or pull the three bumper blocks into a shared helper. But the first assumes 19 really means Bumper, which I'd need to confirm. The second is a larger refactor than this cleanup calls for. So I keep it to inlining. Tests should show that the accumulated distance, the bumper count and the effect.value timer come out unchanged after bumper collisions and timed effects.